When allocating an official monthly invoice number, the server still returns the number to the client even if saving the updated month counter fails. The same number can then be issued twice. A failed save should produce an error response with no number.

Right now, when `alloc` and `sawStore` are both true, the handler sets `officialByMonth[month]` to `seq + 1`. It then creates the store directory and calls `WriteAtomic` on `invPath`. Any exception goes into an empty catch, and the handler always answers 200 with the number, month, seq and next. So if the write fails, the counter on disk never advances, and the next request can receive the same number. The old comment even says so. The exception is also not the only failure path. `WriteAtomic` may fail without throwing, and its result is ignored.

I'll make the write report success with a boolean through a `WriteAtomicOk` variant. A false result and an exception will both return `Json(500, "{\"ok\":false}")`. Any other callers of `WriteAtomic` probably need the same review. The in-memory `officialByMonth` entry is already bumped before the write, so I need to check whether that dictionary outlives the request. If it does, a failed write may still skip a number. Tests should cover three cases: a failed write gives a 500 with no number; a thrown exception does the same; a successful write still gives 200 with `next` equal to `seq + 1`.